The per-mission progress accessor on BraleTecWorkData is misnamed. It is called as if it returned a list, but it takes one mission id and returns a single int count. Readers of the mission window, the main window's pass check and the tests keep misreading what it gives back. The accessor and every caller should be renamed so the name says it returns one mission's progress. Behaviour must not change.

BraleTecWorkData.GetMissonProgressList(int id) looks up id in myWorkingData.MissonProgressList and returns an int. Its doc comment says an unknown id gets a zero entry, and that entry is not saved until the next writeUserData. The "List" suffix comes from the backing dictionary's name, not from the return type. So calls like Assert.Equal(1, GetMissonProgressList(3)) read as though a collection were being compared to 1. I'll rename the method to GetMissonProgress. I'm keeping the existing "Misson" spelling so it stays consistent with MissonProgressList, WorkMissonDataList and the other identifiers. Fixing that typo everywhere would be a separate, wider change. The body, the insert-on-read side effect and the doc comment all stay as they are.

Because this is a rename, every caller has to move in the same step or the build breaks. That means wk_missonItem setting up progress against maxTime, the isMissonPass check in wk_MainWindow, the WorkTests assertions for ids 1, 2 and 3, and the two RedPackTests tuple assertions for ids 3 and 4. I'll search the whole project for any other references, such as other scripts or scenes calling by name. No new test is needed. The existing assertions, recompiled against the new name, already pin down that the progress values stay the same.